The save round-trip test doesn't cover the mountain's snow. A frost builds up snow on the mountain and tints the weather's snow colour, but neither is checked to survive saving and loading. The world snapshot the test compares before and after should include both, and the test's world should hold real accumulated snow.

The World() helper builds a string from the hour, season time and current season, the mountain's snowLine, TotalPlaytime and cumulus coverage. It leaves out the accumulated snow on the mountain and the snow colour Weather holds. If snowAccum or the tint were dropped on save or load, the comparison would still pass. There is also a second problem: the setup only sets the season time and advances two seconds. Snow probably never builds up, so snowAccum would likely sit near zero and even a fixed World() would show little.

I'll add mountain.snowAccum to the string, plus the r and g channels of Weather's m_snowColor. That field is private, so I read it by reflection through Scene.Field, as the other tests do. For the setup I start the first snowlike plague and wait, with a limit of 600, until snowAccum is over 0.1. That gives a clearly non-zero value to round-trip. It should happen before the save flags are set so the snapshot catches the snowy state. The test then pins down that accumulation and tint come back unchanged after loading.